In the luggage screen, the suitcases row does not behave like a row of suitcases. The cases get stretched or squeezed by the layout instead of keeping their own size. When there are only a few cases, the row is not centred. The items grid inside each suitcase also needs its own size set by hand. What I want: the row shows each suitcase at its own size, centred on screen. When the row is wider than the screen, the scroll buttons move it.

Right now the builder creates "Suitcases" with a HorizontalLayoutGroup and PositionTween, and it sets nothing on the layout group. So its defaults decide how the children are sized and aligned. The suitcase prefab already sets sizeDelta 480x240 and a LayoutElement preferredWidth of 480. But if the group controls child size or force-expands children, the row overrides that size. Then the suitcases no longer keep their own size, and the row does not centre when it is narrower than the view. To work around this, the items container was built with an explicit 480x200 size, with a comment saying Show places the packed items' slots from it before the first layout.

I'll configure the row directly. I set childAlignment to MiddleCenter, and I turn off childControlWidth, childControlHeight, childForceExpandWidth and childForceExpandHeight. Each suitcase then keeps the size from its RectTransform, and the group only positions the cases. With sizes stable, I'll drop the explicit size on "Items" and build it through the overload without a Vector2. That part still needs a look: SuitcaseViewItemContainer, or Show, probably has to get its grid size some other way, perhaps from the suitcase's rect. Otherwise the slots will land wrong on the first frame.

LuggageView is meant to centre the row by whole cases and scroll it with the buttons. It probably needs matching changes to compute offsets from the fixed 480 width. A test should check three things. A single case sits centred. Each case keeps a width of 480 whatever the viewport. When the row is wider than the screen, a scroll moves it by exactly one case, with item slots in the right place before the first layout pass.